The play-through tests can only begin from saves the game produces itself. Store, skill, toy and achievement jobs need large descendant counts, coins or unlocked flags, which take hours of play to reach. Tests need a quick way to seed such saves. They also need to read back values the screen never shows, such as the coin balance.

The Play helper already builds saves in a data directory and runs the game against it with Run. It has no way to change what that save holds, and it cannot inspect the save afterwards. The saved PlayerPrefs live in playerprefs.txt in that directory as tab-separated lines of type, key and value. So I can seed a save by appending entries written as "s coin 300", with spaces turned into tabs. That keeps test calls short and readable. Set returns the directory so it chains after PastOpening inside Screens.

Because I append rather than rewrite, the same key can appear more than once. Pref must therefore take the last line whose key matches, which assumes the game also treats later lines as winning; I should confirm that in the loader. Values that contain spaces would split wrongly, but numeric prefs are fine. Tests should pin down prices, coin balances and flags after seeding.